The Environment entity's fields have been given clearer names, such as EnvironmentType, ApiServerUrl, RuName, HomeSiteId and IsDefaultEnvironment, and its key is now ID. The BLL managers still use the old names, so the environment manager no longer builds, and neither does the rest of the business layer that depends on it. The manager's loading, default lookup, first-run creation and RuName update must work with the new names. What they store and return must not change: same filters, same default values, same URLs, same return values.

The environment manager reads and writes EnvironmentEntity in three ways. It uses entity properties (Id, Environmenttype, Apiurl, Runame, Applicationid, Certificateid, Devid, Defaultsiteid, Signinurl, Signdefault). It builds predicates from the matching EnvironmentFields members. It sets these properties in object initialisers. All of those names have been replaced in the entity layer, so every reference in this file now points at a member that no longer exists. Because the rest of the business layer builds with it, nothing above it builds either. The same renaming reaches other managers too (filters, feedback, mail folders, tags). This file is the environment part of that work.

The mapping I apply: Id becomes ID, Environmenttype becomes EnvironmentType, Apiurl becomes ApiServerUrl, Runame becomes RuName, Applicationid becomes ApiApplication, Certificateid becomes ApiCertificate, Devid becomes ApiDeveloper, Defaultsiteid becomes HomeSiteId, Signinurl becomes SigInUrl, and Signdefault becomes IsDefaultEnvironment. Production, Offerapiurl, Lastupdate and the groupsale fields keep their names, so they stay as they are. SigInUrl looks misspelled, and I don't know why it is spelled that way. It has to be used exactly as the entity defines it, or the code won't compile. Correcting the spelling is a matter for the entity layer, not this file.

One option is to add old-name alias properties to a partial EnvironmentEntity class, which would leave this manager untouched. I'm not doing that. Predicates go through the static EnvironmentFields members, and an alias on the entity wouldn't cover them. The project would also end up with two names for every column, which defeats the point of renaming them. Updating the callers directly keeps one name per column and matches how the other managers are being handled.

Behaviour has to stay exactly the same. LoadEnvironment still loads everything and picks the first match on ID, or returns null. LoadDefaultEnvironment still filters on type Ebay, on Production equal to whether the trading session targets Live, and on IsDefaultEnvironment == 1. The first-run check still looks for existing rows with type 0, but the new record it creates uses the Ebay type code. That mismatch is already there, and I'm leaving it alone. The new record keeps the same API URL and sign-in URL format string, home site UnitedStates, default flag 1 and Production false. The entity is still saved with refetch, so uEnv.ID is filled in before it goes into DefaultEbayEnvironmentId. The factory for new environments keeps Germany for Ebay and None otherwise, and a default flag of 0. The RuName update still runs UpdateEntitiesDirectly keyed on EnvironmentFields.ID and returns the row count.

I also need to look for references that the compiler won't catch. String-based field names used in sorters, or column names in stored settings, would still compile after the rename. The mail folder code in this change still sorts with QuickSortByField("Caption"), so string lookups of this kind do occur in the project. I should search this manager and its callers for quoted old names. Code outside this file that reads environment properties, such as UI bindings or the trading setup, probably needs the same rename and still needs to be checked.

Tests should pin down the following. LoadEnvironment returns the right entity for a known ID and null for an unknown one. LoadDefaultEnvironment picks only the row flagged as default for the current Live or non-Live setting. First-run creation on an empty table produces a row with the expected URLs, home site and default flag, and stores its ID in configuration. The RuName update returns 1 for an existing ID and 0 for an unknown one.